Hiding a popup box slides its content down relative to where it already is, and nothing puts it back afterwards. Each show/hide cycle leaves the content lower than before, so repeated popups drift. After hiding, the content should be back at its rest position, ready for the next show.

In the hide method of PopupBoxBase, the content gets a relative DOLocalMove of -220 on the y axis over 0.6 seconds, plus a delayed rotation whose completion fires the callback. The move is relative and never reversed. The comment says a later show adds its own relative offset, so the offsets pile up and the content walks further down with every cycle. I'll add an OnComplete to the move tween that adds 220 back to localPosition. Then the content rests where it started once it is hidden, and the next show starts from that spot. Adding the offset back, instead of storing and snapping to an absolute position, keeps the relative style the code already uses.

The kill at the start of hide also kills any running move. If a show is cut off partway, restoring from there could leave some leftover offset, and I'm not sure it can't. Both the move and the rotation take 0.6 seconds (0.3 delay plus 0.3), so which completion runs first is unclear. The test should check the position inside the hide callback and expect the rest position, (0, 50) in the existing NGUI test.